Finishing a store move forgets the old store too eagerly. If reading the old store fails for any reason, including a refused key or a brief outage, the move is treated as done. The old store is never deleted, and nobody checks that the model and the likenesses actually reached the new store. The move should only finish once the new store is confirmed to hold everything. If the old store cannot be read, that should mean the new store must hold every model file. A delete that does not go through should leave the move open so a later call can retry it.

Right now the completion step reads which model files are present on the leaving store and on the new one. It sets oldGone whenever the old read comes back null, and that one flag short-circuits everything. The likeness check is skipped, modelArrived is not consulted, and DeleteWithALineAsync is not called. A refused key or a transient failure on the old store therefore looks the same as a store that has really vanished. Leaving gets cleared even if the new store holds nothing, and a readable-but-failing store is left behind undeleted. On top of that, the result of DeleteWithALineAsync is ignored even on the normal path, so a failed delete still clears Leaving.

I want to drop oldGone and always require both checks. When onOld is null I can't do the per-file comparison, so I'll ask for every file to be held on the new store (onNew.All). That is stricter than the pairwise rule, but it is the only claim I can stand behind. LikenessesPresentAsync always runs against the new store; a null result still fails the equality. Then I always attempt the delete with the new store's VolumeId, so the journal line reads as a move. I return false when it answers StandingStoreEnding.NotDeleted. An AlreadyGone answer lets a genuinely vanished store finish cleanly. That is better than guessing "gone" from a failed read. DeleteWithALineAsync probably needs to return a StandingStoreEnding and map refusal and unreachability to NotDeleted. Its other callers and that enum still need a look.

Tests should pin down a few cases. An unreadable old store with an incomplete new store stays open. An unreadable old store with a full new store and all likenesses deletes and clears Leaving. A delete answering NotDeleted keeps Leaving set. AlreadyGone completes the move.